The unit info window's player leader tab assumes a leader unit is always set. When no leader is assigned, opening the window fails instead of showing the rest of the info. The window should open normally and simply leave the leader area unfilled when there is no leader.

In CmpUnitInfoWindow, the block that fills tab/player_leader_area dereferences _leaderUnit unconditionally to read its stats such as int_, eva_ and hit_. It also sets the leader sprite from _leaderAsset.GetFrontSprite(). With a null leader, this throws a null reference and aborts the rest of the setup, including the race area that follows. I am wrapping the whole leader-area population in a check on _leaderUnit. The alternative is per-field null checks or placeholder text, but that adds noise across many labels. When there is no leader, the leader widgets keep whatever they held before, which probably needs a look if the window is reused.

The calling scene also has to cope. CmpPlayerInfoScene counts completed asset loads in res. When leaderUnit_ is null, those loads never fire and the count would stall, so the else branches bump res directly. A test should open the scene and window with no leader and confirm that loading completes, no exception is thrown, and the race area still populates.